When a grid is sorted, the sort column widths come out wrong after the data reloads. A column sorted alone gets too little extra room for its sort icon, and columns in a multi-column sort get more than they need. Each case should get the width its icons actually use.

After LoadData, the code widens each sorted column in dataGridView to make room for the sort icons that get drawn again afterwards. It detaches the resize handler first so this isn't treated as a user resize. The extra width is picked by a ternary on _params.Sorts.Count == 1. Today a single sort adds FunctionUtils.GetPixel(15, this) and a multi-sort adds GetPixel(30, this). The branches are swapped. A column in a single-column sort needs the wider margin of 30, and columns in a multi-column sort need only 15.

The fix is to swap the two GetPixel values and leave everything else alone. Both amounts still go through GetPixel with this, so DPI scaling is unchanged. The foreach over _params.Sorts that follows probably draws the icons and still needs a look to confirm how wide they actually are in each mode. A test should check that after reload a column in a single sort grows by GetPixel(30) and each column in a multi-sort grows by GetPixel(15).